BVN's result lists need names this enum does not yet offer. Transferred, Magnetic and Electric lists should read the same results as the existing touch/step, magnetic and electric kinds. Potential and the two resultant lists have no result set of their own and need values that collide with nothing.

The enum already gives the main window's pages their own names as aliases of the three result kinds: TSVRes, Conducted and First all equal TSV, and so on. BVN's Transferred, Magnetic and Electric lists read exactly those result sets, so aliasing them to TSV, MF and EF follows the same pattern. Code that branches on the kind then treats them with no new cases. Potential, ResistiveResultant and InductiveResultant are different: they must not map to any existing set. I number them from FortescuePathImpulsiveAttenuation + 1, which assumes that member is the highest value. I still need to check that, because an overlap would quietly route them to another kind's results.

Aliases have known costs. A switch with case labels for both TSV and Transferred will not compile. Enum.GetName and ToString on an aliased value may return any of its names. Code that iterates Enum.GetValues should also be checked, since it probably now meets three new values. The same BVN work also needs new members in other enums: a found/missing tag check and impedance and surge-device labels. A test should pin down that each alias equals its base kind, and that Potential and the two resultants are distinct from every other value and from each other.